Before launching an update, the update installer stages NPSConfig into the Update folder. Along with the executable, it still copies NPSConfig.dll and NPSConfig.runtimeconfig.json. These companion files are no longer part of how NPSConfig ships, so staging them is wrong. Only the executable should be copied.

Right now, in the staging routine of mdlUpdateInstaller, I build configPath from My.Application.Info.DirectoryPath and upConfigPath from NPSDir("Update", False, False), and pass them to CopyOverwrite. Right after that I make two more CopyOverwrite calls for NPSConfig.dll and NPSConfig.runtimeconfig.json. Those two only make sense if NPSConfig is a framework-dependent app whose exe is a small host next to the real assembly. That is probably no longer how it is built, since the exe alone now carries what it needs. Copying files that don't exist could fail, depending on how CopyOverwrite treats a missing source, which I still need to check. Even when it succeeds, it leaves stale artifacts in the Update folder.

The fix is to drop the two extra copies and keep the single exe copy. The update.ini state write that follows does not change. I should confirm that no other code, for example the launcher or the update cleanup, expects those files in the Update folder. A test should check that staging succeeds when only NPSConfig.exe is present and that the Update folder ends up holding just the exe.